Two bugs in Property<T>. A nested call to Set that arrives while an earlier Set is still running can release the guard too early, so more reentrant updates slip through. Also, cloning a property whose type is a CAction loses its IsUndefined state and its BaseObject, so clones differ from their source.

Set guards against reentrancy with _IsLocked. The early return for an already locked property sits inside the try block. The rest of the method probably has a finally that resets _IsLocked to false. If so, a nested call returns at once, but its finally still unlocks the property while the outer Set is running. Later nested calls then run freely, and change notifications can recurse. Moving the check above the try means a rejected call never enters the block that clears the lock, and only the call that took the lock releases it. I'd rather do this than add a second flag. A test should make a change handler call Set twice during an outer Set, and confirm that the property stays locked until the outer call ends.

In the clone method, when T is assignable to CAction, the code sets a fresh CAction as the clone's value and returns early. That skips whatever later code copies the other state. I'll copy IsUndefined and BaseObject onto the clone before that return. I should check whether the normal path copies anything else this branch also needs. A test should clone an undefined CAction property and confirm the clone is still undefined and shares the same BaseObject.